When a screen attaches to the metering read job and detaches again before the next read completes, it still ends up attached and keeps being notified of reads. A detach should cancel an attach that is still pending, so that screens which have gone away stop receiving updates.

While the job is polling, Attach and Detach do not act directly. They queue the observer in _addObserverList or _removeObserverList, and the end of the next read applies the queued detaches first and then the queued attaches. That order handles "removed, then added again" correctly. It fails for "added, then removed": the deferred detach finds nothing to remove, and then the deferred attach attaches the observer anyway. The later call should decide the outcome.

I can't simply reverse the order at the end of the read, because that would break the removed-then-re-added case. Instead, Detach will first drop any pending attach for the same observer, matched by Observer.ID, before its usual deferred or immediate handling. When nothing is pending this does nothing, so a detach while idle is unaffected. I'll also reword the comment at the end of the read so it only promises the removed-then-added behaviour. A test should attach two observers, detach one, run a single read, and check that only the remaining observer is notified.